Gazing at a fraction of the way across an object, such as "gaze SeekBar 0.8", should land on that fraction of the object's visible face. Today the head aims at the box's middle in depth. Seek positions driven by gaze can then come out off from what the test asks for.

In Gaze the head turns toward a point built from the target's world position plus a sideways offset of lossyScale.x times (across − 0.5). That point sits at the box's center in depth. The head does not sit straight in front of every target, so the line toward that center crosses the box's front face at a different x than "across" means. The ray can then meet the collider at a shifted fraction, and a seek bar reads the wrong time. I will also offset the point by half of lossyScale.z toward −z, so it lies on the front face. I use Vector3.Scale, which keeps the x offset and adds the depth offset in one step.

This still works in world axes and ignores the target's rotation. It assumes boxes are axis-aligned and face −z, which is probably true for these menus but needs a look. A box with zero depth scale behaves as before. The player test should pin down an exact seek: for example, gazing at 0.8 of the SeekBar on a 75 s video gives 60/75 s, and NowTime shows 00:01:00.